The domain value lookups in the Estoque BV domains each build their shared code-to-label dictionary lazily on first call, with no synchronization. Concurrent first calls can race while building it. Make first-time initialization thread-safe so every caller gets one fully built dictionary.

Right now GetValues checks whether the static domainValues is null and, if so, creates a new Dictionary and adds the codes "1", "3" and "2" with their labels. Nothing guards that check. Two threads arriving together can each see null. One can assign a dictionary that the other is still filling, so a caller may get an empty or partly filled dictionary. Or one thread may read a dictionary while another is still adding entries to it, which Dictionary does not support. The same pattern appears in many sibling domain classes, so I am applying one fix to all of them.

I will add a private static readonly lock object per class and put the null check and the build inside a lock. I considered Lazy<T> or a static initializer, but a plain lock keeps the shape of these small classes and is easy to repeat across them. The lock only covers building the dictionary. The returned instance stays shared and mutable, as the doc comment already warns. Where a comment says the cache has no lock, it needs updating. A test should call GetValues from many threads at once and check that every call returns the same instance with exactly three entries.